Several helper methods in rw.dll store a value in a local variable only to return it on the next line. GetServRemLaborSQL is one example. This adds noise and draws "unnecessary assignment" warnings. These methods should return their results directly, and every returned value must stay exactly the same.

GetServRemLaborSQL concatenates a SELECT against tblServRemLabor, filtered on CID, CompanyID and VehicleID, into a local named SQL and then returns that local. The variable is never read anywhere else, so it does nothing. The same pattern shows up in GetItemCatSQL, GetPartCoreSQL, the marketing query builder, ByteArrayToImage and GetImageFileName. In GetPartCoreSQL and GetImageFileName a local is even set to null first and then overwritten. I'm treating this as one sweep across the library rather than a fix to a single file.

I'm deliberately keeping the concatenation text exactly as it is. I could switch to string.Format or interpolation, but that is a larger edit and risks small differences in spacing or formatting in the query text. Returning the same expression directly keeps the output identical. PopServRemLaborDGV and the other callers need no change. A useful test calls GetServRemLaborSQL with sample IDs and asserts the returned string is character-for-character what it was before. The other touched helpers should get the same check, including the exact ".png" file name.